When an active skill's odds roll fails during a fixed-update tick, the controller bails out of the whole tick. The goalkeeper's passive skill handling and stamina recovery are then skipped too. A failed roll should cancel only that skill firing, and the rest of the tick should still run.

Separately, re-initialising a controller that already has its AI array should refresh those AIs instead of creating them again.

Inside CCFixedUpdate, when isNeedSetSkillEx comes out false after the odds check, the code runs a plain return. That leaves the method entirely, so the goalkeeper passive block (positionType == CardPostionMini.GK with a non-empty skills array) and the stamina recovery after it never run on that tick. The existing comment even admits this. The failure is probably only meant to stop the active skill. The check sits deep inside nested blocks, so restructuring everything into flags or an extracted method would be a large rewrite. A labelled jump to just before the GK block keeps the change local, and everything from the GK block down stays exactly as it is. I need to make sure no code between the odds check and the end of the active-skill branch needs to run on the failure path; the shooting-type skip comes after it, so it is skipped as intended.

In the init path, the controller currently always calls creatAIs. If aiArray already exists, I call refreshAI so existing AIs are reused instead of rebuilt.

A test should force a failed odds roll for a goalkeeper and check that the passive skill logic and stamina recovery still run on that tick. A second test should initialise the controller twice and check that the AI array is reused.